A user whose account type does not grant access to settings can still create or edit task colours through the settings service. Both creating a new colour and changing an existing one should be refused for such users, so that only authorised accounts can change these shared company-wide settings.

The existing tests in SettingsServiceTests cover the happy path for task colours: a permitted user saves one, and a "TaskColorUpdated" notification goes out on the channels sink. Nothing checks what happens when the session belongs to an account without settings access. Here the ModuleTestHost session is given UserAccountType = 2, which I take to be a restricted account, though I still need to check that value against the access rules. This test guards against the service falling through to its insert or update paths for that account. The connection is faked to return a row with Id, CompanyId and CompId, so any company lookup succeeds and the only thing standing in the way is the access rule.

I want to pin down both verbs. PUT without an Id creates a colour. POST with Id 12 edits one. Each call should throw. I use ThrowsAnyAsync because the exact exception type the host surfaces is probably not worth coupling to. Throwing alone is not enough proof, so I also assert that no command beginning with INSERT or UPDATE reached the recording connection. That catches a write that happens before a later failure.